Level 1-4 is only checked by striking down its foes and letting the level's scripts finish it. Nothing shows that the level can actually be won by play. I want a real playthrough: capture the farms, train Swordsmen at that level's own Temple, and send them out in waves while the heroes hold the base. The battle test helpers for training and sending Swordsmen are tied to one fixed Temple position and to a hero charge, so another level's test cannot use them.

Right now `Train` is a const string that taps the Temple at -32.92 22.25, taps A1/zhanghuanBtn ten times by hand, then closes the panel. `Charge` builds the per-Swordsman swipes inline and then adds the moves for Avery, Aaron and Jessie. A 1-4 playthrough in the chapter 1 tests needs the same training sequence at a different Temple (-36.03 -5.33). It also needs to send only the Swordsmen, without the heroes following. I could copy both strings into that test, but they would drift apart. Instead I'll make an internal `TrainAt(temple)` that builds the ten taps with Enumerable.Repeat, and keep `Train` as `TrainAt` applied to the old point. `Train` has to become static readonly, because a const cannot hold a method call. I'll also pull the Swordsman swipes out into an internal `Send(n, point)` and have `Charge` call it, so `Charge` produces the same text as before.

The playthrough sends 45 Swordsman swipes a wave. Extra indices probably do nothing when fewer units exist, but that needs a look. Once 1-4 is played for real, its InlineData comes out of the strike-foes theory and the class summary changes to match. The new test should pin down the win (a Victor clone in the last show) and positive Money equal to the saved Global.Coins. It should also check that the last scene entered is the upgrade scene.